Voiding or reversing a comp card redemption does not remove the discounts it created. Redeemed discounts are now tagged with a comp-card source, but the reversal still only looks for gift-payment discounts, so it skips them. Reversal should find and undo them again.

The reversal loop in this redeem handler walks the order's discounts and skips every one whose Source is not DiscountSource.GiftPayment. Meanwhile the redeem path that applies the discount now passes Pos.State.Ordering.DiscountSource.CompCard to ApplyDiscount instead of External. So the discounts this handler should reverse can never match GiftPayment, and the whole loop silently does nothing. The fix is to compare against DiscountSource.CompCard, the same source the apply side uses, so both sides agree on one tag. Loosening the filter to accept several sources would risk reversing discounts made elsewhere, which the comment says must be skipped.

The shared result handling has also moved, so the usings change from Pos.CompCard.Paytronix.Handlers.Result to Pos.Loyalty.Paytronix and its Handlers.Response namespace. A test should redeem, then reverse, and check that only the CompCard-sourced discount is removed while other discounts on the order stay untouched.